The size HUD in the shape editor builds its field labels and unit text from old string resource keys: Common_Inch, Common_Length and Common_Width. The string resources have been reorganized, so these labels need to come from the current keys. Otherwise the HUD risks showing missing or stale text for length, width and the inch unit.

When the ruler unit is inches, this method sets both edit boxes of `_SizeHud` to a precision of 6; otherwise it uses 3. It then builds a unit name and two labels of the form "Length (unit):" and "Width (unit):" through `Tr.T(nameof(Strings.X))`. Last, it scales the millimetre values by 1/25.4 for inches. The lookups use `Strings.Common_Inch`, `Strings.Common_Length` and `Strings.Common_Width`. The resource keys are being renamed to `General_Unit_Inch`, `Prop_Length` and `Prop_Width`. Because `nameof` is used, a key that has been removed from `Strings` will break the build rather than fail quietly. That makes repointing these three references the right fix, and keeping aliases is not needed. `Common_Millimeter` probably keeps its key for now, so I leave it alone, though it looks unevenly grouped next to the new inch key.

Precision, the label format and the conversion factor do not change. Other editors probably reference the old keys too, and each resource file, including the translations, needs the new entries. A test should check that both labels carry the localized length or width text followed by the unit in parentheses, in both millimetre and inch modes.